The option dispatcher in the WinForms navigator no longer matches the core library it calls into. It still opens an old screen for option NFÑ and uses enum member names for portals (the BROWSER_… values), SAT documents (CSF, ESTADO_CUENTA) and deletion (NO/SI) that the core's CLS_Enums_Info does not offer under those names. Option NFÑ should open the credentials browser screen. The portal options should map to the core's portal values. The SAT-document option should treat "1" as the compliance opinion, which is the document that actually gets downloaded and e-mailed, not an account statement.

The dispatcher picks an action by option code. NFÑ builds the old `xNFC170010` form. NFO reads the first parameter, upper-cases it and maps SAT, INFONAVIT, IMSS, COFEPRIS, VUCEM, FUNCIONPUBLICA, MANUAL, SIPREDI, PROCURA, SISCON, COMPRANET and PEMEX to `TypeBrowser` values. It starts from `BROWSER_ADVISE` so an unknown name falls through. The SAT-document routine starts from CSF and no deletion. A "0" or "1" in the first parameter picks CSF or `ESTADO_CUENTA`, and a "0" or "1" in the second picks `NO` or `SI`.

The core enums have moved on. The tests that go with this work already use `DocumentSAT.Opinion_de_Cumplimiento_de_obligaciones_Fiscales` and `DeleteDocument.No` / `DeleteDocument.Si`. The template screen test even casts the `DocumentSAT` value to a combo index, so those member names probably double as display text. `TypeBrowser` probably follows the same pattern, with bare portal names and `NINGUNO` as the "nothing chosen" value, but I want to check the enum itself before relying on that. So this file has to be renamed against the core, not the other way round. Keeping the old `BROWSER_…` names in the core just to keep this caller happy would split one concept across two vocabularies.

The second document is more than a rename. The old code and its doc comment call "1" the account statement. The headless executor and the mail logic, though, deal with the "Opinion de Cumplimiento de obligaciones Fiscales", and they pick a template by whether the PDF says POSITIVO or NEGATIVO. So "1" has to mean the compliance opinion. I'll correct the summary comment to say so, so that whoever builds Server Zero's parameter strings is not misled.

For NFÑ, the screen that manages stored portal credentials is now the credentials browser form (`CredentialsBrowserForm`). I'll construct that and pass it to `PerformForm` the same way as before. I'm assuming it has a parameterless constructor like the other screens. That needs a quick check, along with whether any other option still refers to `xNFC170010`.

Several behaviours must not change. With no parameter, NFO opens nothing and still returns success, as its comment says. A portal name that is not recognised must land on the neutral value (`NINGUNO` instead of `BROWSER_ADVISE`) and never on a real portal. MANUAL used to map to `BROWSER_DOCUMENTO` and PEMEX to `BROWSER_PEMEXPROVEEDORES`. Both now map to same-named members, so I need to confirm that the browser code behind NFO still opens the manual document and the PEMEX supplier portal for those values. For documents, any value other than "0" or "1", or a missing one, keeps the defaults: the CSF and no deletion. Other callers that still use the old member names, such as the browser forms, the executor and the `ChkNavegacionFiscal` table checker, also need a search. Otherwise the build breaks somewhere else.

Tests should pin down the mapping, not just the compile. Each NFO portal string should give its matching `TypeBrowser` value, and an unknown string should give `NINGUNO`. For documents, "1" should select the compliance opinion, and "0", a missing parameter or junk should select the CSF. A second parameter of "1" should give `Si`, and anything else should give `No`. The end-to-end check already sketched in the SAT document tests covers the rest. An opinion PDF sent with `No` stays on disk. One sent with `Si` goes through the template matching its POSITIVO or NEGATIVO text, and I expect the file to be gone afterwards, though I should assert that rather than assume it.